The data logger's database handling breaks outside Windows and its nightly cleanup does not work. The database path is built by appending a backslash and a file name, so on a system with a different path separator the logger looks for a file that does not exist. The cleanup also fails partway. It deletes old rows from per-MTU event history tables that are never created. It then tries to compact the database table by table, which SQLite rejects. I want the logger to find its database on any platform, and the cleanup to run through to the end and actually shrink the file.

Today DB_PATH is made by joining appPath and a backslash and "TED.db". That only works where backslash is the directory separator. Under another runtime, the result is a single odd file name next to the app directory, or no valid path at all. The same pattern appears anywhere the app builds a file path from appPath: the server's copy of DB_PATH, the timestamped export database, the static file loader, and the viewer's manual PDF. So the fix has to cover all of them, not just this file. Path.Combine is the obvious choice here because it uses the platform's separator and already handles a trailing separator on appPath.

The cleanup routine has two separate faults. First, it deletes from LP_EVENT_HISTORY_2, and probably from the _1 variant as well. The table-creation block only creates LP_EVENT_HISTORY, so on a fresh database those DELETEs fail with "no such table". The fix is to create the _1 and _2 tables with the same columns as LP_EVENT_HISTORY. CREATE TABLE IF NOT EXISTS makes this harmless on existing databases and adds the tables on upgrade.

Second, the long run of "VACUUM RDU_SECOND_DATA" style statements is wrong. In SQLite, the optional argument to VACUUM is a schema name such as main, not a table name. Each of those calls errors out and nothing is compacted. I could try to fix each statement, but there is nothing per-table to fix. VACUUM always rebuilds the whole database file, so one plain "VACUUM" does everything the list intended, including what the "VACUUM OLD PROPERTIES" step wanted. The "COMPACTING DATABASE" debug message stays in place before it.

There are a few edge cases. VACUUM cannot run inside an open transaction, so I need to make sure the cleanup is not wrapped in one. It also needs temporary disk space roughly the size of the database, and it holds a lock while it rewrites the file. The viewer shares the file, but the busy timeout set when the connection opens should let it wait rather than fail. A test should create a fresh database and then run the cleanup. It should confirm that no statement throws and that the history tables exist afterwards. It should also confirm that the resolved database path sits inside the application directory when built with the platform separator.